The host driver hands out one typed input line per game second starting from the very first second, even while the game is still booting and no screen is up. Early lines get consumed and lost before anything can respond to them. Typed input should start being used only once the game shows its first screen, so scripted sessions behave predictably.

Today the loop in the start code boots the scenes with GameScenes.Boot and then, every game second, dequeues one line from the shared `lines` queue under a lock and passes it to ApplyInput before running a second of EngineLoop frames. Nothing checks whether the game is ready. During boot, ScreenManager.Instance may be null or its currentScreen may still be GameScreens.Unavailable, so a piped script's first lines are spent on seconds where no screen can react. That offsets every later line and breaks the one-line-per-second contract from the user's view.

I'll compute a readiness flag each second. It is true only when ScreenManager.Instance exists and currentScreen is not Unavailable. I'll dequeue only when that flag is set. While the flag is false, `held` stays null and ApplyInput still runs with nothing held. That clears the input and does not carry stale keys forward. I'm gating on the screen state and not on a fixed number of warm-up seconds, because boot length can vary. The header comment needs to say that lines count from the first screen. A test should pin down that lines queued before the first screen are not consumed early.